The scheduler page test creates its own STA thread with a private message loop so it can show a real form. Under Mono, windowing runs on a single thread, so a second UI thread makes this test unreliable or makes it fail. The test needs to run on the same single UI thread the other UI tests use, while still driving the real page on a form that is shown.

At present, PageRegistersChangesToWeeklyRefusesWeeklyWithoutADayAndDeletes starts a new background thread set to ApartmentState.STA. On that thread it builds a Form holding a SchedulerPage and calls Application.Run. The form's Shown handler awaits DrivePage, stores any exception in a captured variable, and closes the form. The test thread then joins with a three-minute timeout and throws a new exception wrapping the stored failure. Mono keeps its windowing on one thread, so this extra UI thread conflicts with other tests that already have a UI thread.

I plan to route the work through RecordsEngineTests.OnUi, which probably runs an async delegate on the tests' shared UI thread and brings exceptions back to the caller. That helper needs a check to confirm it awaits async lambdas and surfaces failures. I will no longer close the form by hand. A using block disposes it, form.Show() replaces Application.Run, and DrivePage is awaited directly. The manual timeout and failure capture go away because OnUi now owns them. The test should still exercise the real page: changing to weekly, refusing weekly when no day is chosen, and deleting.